The headless console runner loads the AR scene and replays commands, but it only echoes each command. It never shows what a user would actually be seeing. The Vuforia camera is also never brought up, so anything that depends on it has nothing to act on. After each command the runner should report one readable line covering the active scene, open hotspot labels, screenshot overlays and camera state (started, torch, focus mode), so that runs can be read and compared.

At present Program registers the native bridge, sets the resolution and scene builder, loads Scenes.MainAR and then reads lines from the console. For each non-empty line it prints "> " plus the line and runs Command(line) for the frames it returns. Nothing afterward reflects the result. Camera-related commands probably have no effect to observe, because CameraDevice is never initialised or started. I'll call CameraDevice.Instance.Init with CAMERA_DEFAULT and then Start before loading the scene, so the camera is already running when scene code looks for it.

After each command's frames have run, I'll print a single "state:" line. It holds the active scene name, the hotspots from Scenes.Hotspots for which HotspotLabelPresenter.Instance.IsHotspotOpen is true (comma-joined inside brackets, empty when none are open), whether ScreenshotImagesSubController reports any screenshots open, and the camera's IsStarted, IsTorchOn and CurrentFocusMode. Printing after RunFrames matters, because otherwise the state would lag one command behind. Keeping it to one line makes transcripts diffable. The Where call needs System.Linq, which I should confirm is already imported. A test run would check that a command that opens a label shows that hotspot in the list, and that the camera reads as started from the first line on.